The scroll-position saving code in the home and column list pages, and in the other views, copies VerticalOffset into throwaway locals with unclear or misleading names before storing it. I want this tidied into direct, readable code without changing how positions are saved or restored.

The two save methods in this file each find the ScrollViewer inside a list box, HomeListBox and listbox_Column. If it is non-null, they copy sv.VerticalOffset into a double named nPosition and then write that into State under m_sHomeListBoxSPKey or m_sColumnListBoxSPKey. The local adds nothing. The same pattern recurs in other views, sometimes with misleading names like horizontalOffset or meaningless ones like d1 and r. So I am doing a consistent cleanup across the pages rather than fixing one spot.

I assign sv.VerticalOffset straight into State. The value is still a double, so the stored object stays boxed the same way, and any resume path that parses it with ToString stays unaffected. The null check on sv is kept, so no key is written when no ScrollViewer exists. Nothing behavioural changes. A quick check is enough: save a scrolled list, then resume, and confirm it returns to the same offset.